The "Schedule OAI Job" menu command in the main window has no test coverage. Clicking it should open the task editor pre-loaded with the shipped OAI harvesting template and, on OK, register a task that keeps its calendar trigger and still runs MarcEdit.exe. Without a test, a regression here goes unnoticed.

The existing tests in this class drive menu handlers by name through Click and use MainWindowTests.Opened to record which dialogs appear, with a callback that can act on each one. I want the same pattern for scheduleOAIJobToolStripMenuItem_Click. I don't want to assert only that a dialog opened: the point of the command is that the bundled template ends up registered. So the callback presses the dialog's OK button, and the test then reads back what was saved under TaskService.StorePath, in a file named "MarcEdit OAI Template.xml".

The test should pin down three things. First, no message boxes show up, meaning `messages` stays empty, which rules out a missing or unreadable template. Second, the opened list contains "TaskEditDialog". Third, the stored XML still contains a CalendarTrigger and the Command MarcEdit.exe, so the template's schedule and action survive the edit-and-save round trip. I should still check that the task store is isolated for tests so leftovers from other runs don't interfere.